When a transaction is copied, its SaaS settings (such as the number of lanes) are not carried over to the copy. The copy should get its own SaaS record with the same values, under a fresh record id and tied to the new transaction, so a duplicated quote keeps its subscription configuration without sharing a row with the source.

The copy test builds a transaction with a section and two items, calculates and saves it, copies it, and checks that details match the reopened original and that total, revisions and sections have fixed expected values. Nothing about the transaction's SaaS data, held in TxSaas, is checked, and the copy routine probably does not duplicate it. I am putting a TxSaas with Lanes set to 2 on the source before saving. Then I assert that the copy's TxSaas.Lanes is 2 and that its TxSaasID differs from the reopened original's.

I want a cloned row rather than a copied reference to the same TxSaas. Pointing at the original row would leave both transactions editing one record. So the copy logic needs to clear the key and set TxID to the new transaction before inserting. I still need to check how Save persists TxSaas and whether reopen loads it. I also need to handle a source with no TxSaas at all, where the copy should stay null rather than fail. The later delete-item and re-save steps on the copy should keep its TxSaas intact, which is probably worth a look too.